The helper that reads a non-main entry's open-key setting has a vague name, `ParsedKey`, which makes it easy to confuse with other key parsing in the mod. Rename it so its name says it parses the open key, and keep behaviour unchanged.

When the object is not the main one, the main-key and modifiers getters both call a private helper, `ParsedKey`. The helper returns a list of KeyCode, and the getters split that list. The last element is taken as the main key, or KeyCode.None if the list is empty. The elements before it, using Math.Max(0, Count - 1), are the modifiers. The main path reads Plugin.OpenKey directly. The helper's name says nothing about which key it parses, and nearby code also deals with link keys and cache keys. I am doing a naming cleanup across the mod, renaming things like `key` to `cacheKey` and `a` to `location` elsewhere, and this rename is part of it.

I am renaming it to `ParsedOpenKey` rather than adding a comment, because the call sites then read clearly. The method is private, so the two getters are the only callers I need to update, though a quick search should confirm nothing else uses the old name. Nothing else changes, so a test only needs to check that the main key and modifiers parse the same as before, including the empty-list case.